When a level object moves to a new state, its repair icon (or any other UI icon over it) disappears even if the new state still places that same icon. The icon should be freed only when the new state no longer places it. As things stand it drops away and comes back, or never returns, whenever the object changes state.

When a level object changes state, LevelObjectUiElements.CheckShowedElementsStateChanged asks the object's UIElementsPositionsComponent for a position for the shown icon. If it gets null, it frees the icon back to PrefabsCache and forgets the object. The trouble is what it passes in: the CachablePrefab's gameObject of the icon that is currently shown. That is the pooled instance, not the prefab that the state marks were set up with. The lookup is probably keyed by the prefab, so the instance never matches, the result is always null, and the icon is freed on every state change.

I will find the matching prefab in _UIElements by comparing CachablePrefab.PrefabId with the shown instance's PrefabId, and query positions with that prefab. This is better than changing the positions component to accept instances, because it keeps that component's contract as it is. The test builds a Ruin with Broken and Cracked states that both place the repair icon. It raises trust so the object moves to Cracked, then asserts that the same taken icon instance is still the single one, so it was neither freed nor replaced.